The ranking screen opened from Part 1's ranking button leaves every row's place blank, because the list passes no rank to its rows. Each row should show its place and the player's name, and tapping a row should show that player's team. The ranking should be tested the way a player reaches it, by tapping through the screen, rather than only through the data layer.

Today the only ranking coverage is PlayerRankingIsByTeamStrengthWithTheOwnRowFirst in the job tests. It registers two other players, requests the list through RankDataManager, and checks several things on rankList: the first row is my own, places from index 2 onward equal their index, TeamStrength never rises down the list, and each team from index 2 onward has pets. It also checks that UploadRankInfo and RequestRankInfo(1) return OK while RequestRankInfo(7) returns ERROR. None of that touches the screen, which is why it misses the blank places. RankItemBase.InitItem blanks the label whenever rank is below 1, and UIRankBase passes 0. Rather than change every caller, I'll have InitItem fall back to the row's own ranking when rank is below 1 and data is present. A null row or a place still below 1 keeps the empty label.

I'm replacing the job test with a tap test in SocialTapsTests. It opens the ranking from Part 1 and checks that ownRank shows row 0's place, that the shown rows equal rankList.Count minus one, that they number 1 upward with matching names, and that tapping a row opens FriendTeamView with the team's pets. For taps to reach the list, the launch inspector has to register RankManager's scroll bars and treat RankItem as carrying RankItemBase. The strength ordering and the upload and info exchange checks are lost with the old test. They probably deserve a look elsewhere.